Remove the redundant casts and throwaway temporaries that have built up across the PeldaRa code. Examples are a cast on a motor lookup that already returns a `Motor`, and a local that exists only to be returned. They add noise and suggest type uncertainty that isn't real. Behaviour must stay exactly the same.

In this settings window, the deserialization helper stores the result of `serializer.Deserialize` in `objectProvider` and returns it on the next line. That local adds nothing, so I can return the cast expression directly. The cast to `PowerBoardCollectionSettings` has to stay, because `Deserialize` with a `Type` argument returns `object`. The try/catch that returns null on any exception is unchanged. In `AddMotor`, the `as Motor` on `GetMotorByCompleteID` is redundant, since the method apparently already returns `Motor`; otherwise dropping it would fail to compile. The laser-safety lookup and the both-lookups logic stay the same.

The same cleanup runs through other files. That covers `parent` casts before `Open()` and `Serialnumber`, the `(TreeViewItem)item` and `(Window)Global.mainWindow` casts, and a temporary `DocumentFile` local. Each removal depends on the declared type already being the target type, so the compiler checks that for me. No behaviour changes, so existing tests should pass unchanged. A build is the real check.